The candle chart draws its month and year separator lines in the wrong places. Each line is meant to mark where the month or year changes among the bars on screen, but the dates it checks come from the start of the full bar list, not from the bars being drawn. Once the view is scrolled, or the window otherwise differs from the head of the list, the separators no longer line up with the real boundaries. Separately, the position panel misbehaves when every position count in the window is the same. It should then lay all points on the bottom row.

In both drawing passes that put vertical gridlines on the candle grid, the loop runs i from 1 up to toSortList.Count minus one. It places each line at realCandleGrid.ActualWidth minus i times pWidth, so the x position is tied to the bar's index in toSortList, the window being drawn. The year and month test, though, reads dataList[i] and dataList[i - 1], which index the full list. The two lists only agree when the window is exactly the head of dataList in the same order. Any scroll offset, and probably any difference in sort order, breaks the link between where a line is drawn and which dates decided to draw it.

The fix is to read the dates from toSortList[i] and toSortList[i - 1] in both places, so the test and the placement use the same records. I considered keeping dataList and adding the window's start offset, but toSortList is already the sequence being drawn, so reading from it directly needs no extra bookkeeping. Both occurrences need the change: the one that draws to ActualHeight minus 1, and the later one that draws to ActualHeight. I also want the comment to say "visible window" instead of "full list".

In the position panel, maxP is the top position count and minP is taken from the last entry of dataList3. Today only maxP equal to 0 sets PositongapHeigth to 0. When maxP equals minP, the other branch probably scales by the spread between them, and that spread is zero, which likely gives an infinite or NaN step. I plan to widen the condition to maxP==0 || maxP==minP so a flat series also falls on the bottom row, and to update the comment to match. I still need to check what the else branch computes, to be sure this covers its edge case.

Other parts of the project change alongside this one: per-code database selection, Offset notifications on Gap and SingleBarWidth, and dropping the requested code's old series on a new request. They do not touch this drawing logic.

A test should pin down two things. With a window that starts partway into the data, separators must appear exactly at the indices where that window's month or year changes. With every position count equal, the vertical step must be 0.